PERMUT(0, 0) currently returns 1 instead of the #NUM! error. That differs from how spreadsheet users expect PERMUT to behave and lets a meaningless count flow silently into dependent formulas. It should return #NUM! when the number of objects, after truncation, is zero.

Right now Evaluate truncates both arguments. It returns CalcError.Number only if the first is negative, the second is negative, or the first is smaller than the second. With number = 0 and chosen = 0, none of those conditions hold. The code then calls CalcHelper.Product over the range from 1.0 to 0.0. That is an empty range, so it probably returns 1, and the function answers 1 where #NUM! is expected.

The fix is to make the first-argument test reject zero as well as negatives, using <= 0.0 instead of < 0.0. I am not adding a separate special case for (0, 0). This tightening also catches a first argument between 0 and 1, such as 0.5, because it truncates to 0. The other checks stay as they are, so PERMUT(n, 0) for n of at least 1 still works.

A test should pin PERMUT(0, 0) to "#NUM!" alongside the existing PERMUT(100, 3) = 970200 case.